When reloading products from the store fails, the status bar still ends up showing the "loaded N products" message. Any error text the load just reported is lost, so the user thinks the reload worked. After a failed reload the status should keep showing the error. The success message should appear only when the store's products were actually read, and that includes an empty store.

Today the reload handler calls LoadFromServer(current) and then always calls SetStatus with ra.ua.lW(), plcms.Count and ra.ua.lw(). Inside LoadFromServer, a failed read (docsLoaded == null) gets a default error message from ra.ua.Lh() when it has none of its own, so that the status shows an error. That error is probably written to the status later in the method. The handler then overwrites it with a count message, and the count comes from whatever plcms holds after a failed load rather than from a fresh read. LoadFromServer knows whether the read worked and the caller does not.

I'll have LoadFromServer return a bool. It is true only in the branch where docsLoaded is non-null, so an empty store still counts as loaded and still gets the "0 products" message. I set the flag there instead of deriving it from err.Length, because err may carry text even when the read succeeds. The return comes after SelectPicked, so the picker selection logic runs as it does now on both paths. The reload handler then sets the count status only when the call returns true. Other callers of LoadFromServer can ignore the result, though they should get a quick look. A test should simulate a failing store, trigger reload, and assert the status still shows the error. A second test should check that an empty store reports zero products.